The task-window helpers that save and restore the task entries grid's position around adding an entry use names that hide what the values mean. The second value is just `dsi`. Callers invent their own guesses: `index`/`ic`, `maxPos`/`newPos`, and `visibleTab`/`selectedTab`, whose comment even claims tab state is restored. Please give the pair clear, consistent names everywhere, so readers know it is the grid's top row and focused data-source row. Behaviour must stay the same.

`TaskWindowAddBefore` takes the current task and the window's object space, validates the form, and reads two values from the task entries grid. The first is `TopRowIndex`. The second is the data-source index of the focused row, and it sits in an out parameter called `dsi`. `TaskWindowAddAfter` takes both back. It turns the index into a row handle with `GetRowHandle`, resets `TopRowIndex`, and focuses and selects that row. Because `dsi` is so terse, each caller has guessed at the meaning. The file import controller even says the tab state is restored, which is wrong and could lead someone to misuse the values.

I will rename the parameter to `dataSourceRowIndex` in both methods. At every call site I will use `topRowIndex` and `dataSourceRowIndex`, and I will fix the misleading comment so it speaks of the grid's top row and focused row. I keep the methods' order and types as they are. That way the change is only about names, which feels safer than reshaping the API into a returned struct or tuple. The callers use named out variables, so consistent naming gets most of the benefit for little risk. While here, I will drop the `(Form)` cast on `window.Form` before `ValidateChildren()`. It is probably redundant, since `WinWindow.Form` should already be a `Form`, but I need to confirm that it still compiles.

Other callers elsewhere in the project may still use old names and need a look. Behaviour should not change. A useful test adds an entry while a non-first row is focused and the grid is scrolled. It should then check that `TopRowIndex` and the focused row's data-source index match their values from before the add.